Paging through swipe-card records on MySQL returns the wrong rows. Pages past the first show duplicated or missing records and do not follow the chosen sort order. Each page should hold exactly the next ShowCount records in the requested order, with no overlap or gaps. Users need this to browse card history reliably.

On MySQL, both paging branches build a derived table c2 that numbers rows with @rownum := @rownum+1 in the same SELECT that reads SwingCard, filters by WhereCondtion, sorts by GetOrderField() and applies the limit. MySQL evaluates the variable while it scans the rows, before ORDER BY runs. So n follows scan order, not sort order. The filter c2.n > minIndex then throws away an arbitrary subset of the first ShowCount + minIndex rows, not the first minIndex rows in sorted order. That explains the overlap and gaps between pages.

I will move the filter, sort and limit into an inner derived table that selects only ID. The numbering runs over that already-ordered set, still cross-joined with the (SELECT @rownum:=0) reset. WhereCondtion and the order field stay valid inside the inner query because it reads SwingCard directly. The outer join back to c1 and the final ORDER BY stay the same. The identical query appears in two branches, and both need the same change. A test should use a sort order that differs from physical or ID order. It should check that consecutive pages are contiguous and disjoint, and that the reset still gives the same result on repeated calls.